The trusted-issuer cmdlets (the ones that add, remove and change the thumbprint of a trusted claims provider) all name their main local variable `obj`. In code that handles a claims provider trust, the generic name hides what the value is, and the error messages and write-back steps that use it are harder to follow. Rename that variable so its role is clear across all three cmdlets. Behaviour, messages and output must stay exactly as they are.

In the remove cmdlet, ProcessRecordOverride declares a DssClaimsProviderTrust called `obj`. It fills it from SelectProviderByName or SelectProviderByObject, depending on the parameter set. It then passes it to TrustedIssuers.Remove, uses its IssuerName in the failure message, and writes it out after SaveConfiguration succeeds. The set-thumbprint cmdlet and the add cmdlet use the same `obj` name for the same kind of value. Nothing is broken. The name just says nothing, and the comments around it talk about "the stored instance" and "a piped object". A reader has to work out which of those `obj` means. I'm renaming it to `trustedIssuer` in all three cmdlets. That matches the TrustedIssuers collection it lives in and the namespace, and it is clearer than something longer like `claimsProviderTrust`.

This is a purely local rename inside each method. The parameter properties IssuerName and TargetObject keep their names, so the cmdlets' public surface, parameter sets and pipeline behaviour don't change. The interpolated Russian error strings keep their text and only read the value through the new name. Every use has to change together: the declaration, the assignments in each switch branch, the Remove call and the message in the remove cmdlet, the Thumbprint assignment in the set-thumbprint cmdlet, the duplicate check, its message and Add in the add cmdlet, and each WriteObject. A missed use would simply fail to compile. No new tests are needed. The existing tests for these cmdlets should pass unchanged, which confirms the same objects are removed, modified and emitted.